Running a NIOS or FPGA firmware update from the VectorStar menus is unreliable. When the update finishes quickly, closing the progress dialog can fail or leave it on screen. The result and error message boxes are raised from a background thread. A second update can be started while one is still running. The progress dialog should always close cleanly, however fast or slow the update is. Every message box should come up properly on the UI, and a new update request should be ignored while one is already in progress. A failed or stuck update is hard to recover from, so this matters.

HandleRecall runs on a thread-pool thread, because the NIOS and FPGA menu handlers start it through HandleRecallDelegateHandler.BeginInvoke. It then starts ShowProgressBar on a second pool thread through showProgDel.BeginInvoke. That method creates progressDlg and calls ShowDialog, so the dialog belongs to that second thread. Meanwhile HandleRecall runs the update, reads GetLastUpdateFirmwareStatus, and calls progressDlg.CloseForm() directly.

That call has two faults. Nothing orders the two threads, so if the update returns before ShowProgressBar has built the dialog, progressDlg is still null, or it is a form whose handle does not exist yet. Even when the dialog does exist, CloseForm runs on a thread that does not own it. The generic catch has the same problem through progressDlg.Visible, which can also throw on null. The system-exception catch never closes the dialog at all, and it calls MessageBox.Show(this, ...) from the worker thread. ShowSuccesfullFirmwareUpgrade and ShowUnsuccesfullFirmwareUpgrade are probably reached from HandleRecall too, so they also show a message box owned by the control from the wrong thread.

My plan is a ManualResetEvent that is reset just before the progress thread starts. progressDlg is cleared at the same point. The event is set from the dialog's Shown event, and also set in ShowProgressBar's catch, so a failure to show the dialog cannot leave anyone waiting forever. A single CloseProgressDialog helper waits on the event and takes a local copy of progressDlg. If that copy exists and has a handle, the helper uses BeginInvoke to run CloseForm on the dialog's own thread, then clears the field. Every exit path calls this helper: success, the system-exception catch and the generic catch. I use BeginInvoke rather than Invoke so the worker is never blocked on the dialog thread's message loop. Checking IsHandleCreated means a dialog that has already gone away is skipped and does not throw.

The message boxes get the usual guard: when InvokeRequired, re-enter through Invoke on the control's thread. The system-exception catch does the same inline, and then it still rethrows.

For concurrent updates I add a volatile updateRunning flag. Both menu handlers return early when it is set. They set it just before BeginInvoke of HandleRecall, and only when the warning was accepted. HandleRecall clears it in its finally block, so an exception cannot leave the menus locked out. The check and the set both happen on the UI thread, so I don't need an atomic check-and-set. This also stops firmwareType, a shared field, from being overwritten halfway through an update. One consequence: a click during an update is silently ignored. I accept that.

The Menus class uses the same show-then-close pattern and needs the same fix. That means the same event, helper and invoke guards there, so both menus behave alike. I still need to look at its concurrency handling separately. For tests, I want to pin down four things. First, an update that returns before the dialog is shown still ends with the dialog closed and no exception. Second, an exception during the update closes the dialog and clears the running flag. Third, a second NIOS or FPGA request while one is running does nothing. Fourth, every outcome message box appears on the UI thread. The wait has no timeout, so I also want a test that a throwing dialog constructor does not leave HandleRecall hanging.